The AutoMode disc-import window no longer builds against the current ImporterWrapper interop layer. Several enum members it uses have different names now. These include the DVD-RAM disc type and the unknown, NTSC and PAL video-system values. The file also still uses bare names for the power-status enum and the video content info type, and these no longer resolve. Sibling AutoMode windows are being brought up to date in the same way. This file needs the same treatment so the project compiles again. The disc-type checks, video-system detection, AVCHD prompt and power-flag calls must keep behaving exactly as they do now.

This window already talks to the importer through dvdDiscType, videoSystem, powerStatus and hddVideoContentInfo. The AVCHD prompt switch treats DVD_DVDRAM and DVD_WHOLECD alike. It walks the selected videos, casting each to hddVideoContentInfo, and asks once if any is AVCHD. After import info is assembled, a videoSystemMode of VIDEO_UNKNOWN triggers deriving the system from the selected items. CanFileConvertingUseTSUBAKI rejects files whose videoFormat is not VIDEO_NTSC or VIDEO_PAL, matched against the output mode. Playback, pause, stop and the hand-off to the next dialog all call SetFlags with POWERSTATUS_* values.

The build is broken because the wrapper's names have moved. Other AutoMode files are being updated at the same time. There, the 50 Hz and 60 Hz video system values become VideoSystem_PAL and VideoSystem_NTSC, and DVD-RAM becomes DVDRAM. Power-status values are now written as ImporterWrapper.powerStatus.*. IVolumeCallback and CPreviewHwndHost are now taken from ExporterWrapper. This file has to follow the same naming. So DVD_DVDRAM becomes DVDRAM, VIDEO_UNKNOWN becomes VideoSystem_Invalid, VIDEO_NTSC and VIDEO_PAL become VideoSystem_NTSC and VideoSystem_PAL, and powerStatus and hddVideoContentInfo get the ImporterWrapper prefix.

I am qualifying only powerStatus and hddVideoContentInfo. I could change the using directives instead, but powerStatus probably has a same-named counterpart that an unqualified name would clash with, though I'd confirm that. The sibling files spell out ImporterWrapper.powerStatus, so I'll match them and keep things consistent. dvdDiscType and videoSystem evidently still resolve unqualified here, so I leave those names alone. I'm not adding aliases or compatibility shims in the wrapper. That would keep two vocabularies alive, and the other callers are already moving to the new names.

The main risk is semantic. A rename is only safe if each new member means the same thing as the old one. VideoSystem_Invalid has to be the value GetVideoSystem returns when the disc does not report a system. If it is a separate "invalid" value alongside some other "unknown" value, the fallback that derives the system from the items would stop running. That would silently change whether on-the-fly burning is offered. I need to check the enum's member list to rule that out. DVDRAM must also still be the value returned for DVD-RAM media. Otherwise DVD-RAM discs drop out of the AVCHD prompt and out of TSUBAKI eligibility, since that condition also lists DVD_BDROM, DVD_WHOLECD and DVD_BDMV. The remaining unprefixed dvdDiscType members, DVD_WHOLECD, DVD_BDROM and DVD_BDMV, still need to compile. If they were renamed too, the compiler will flag them.

Nothing else in this file should change. The loop that stops after the first AVCHD video, the hard-encode time estimate, and the order of calls around Hide and ShowDialog all stay as they are. Beyond the files already touched, any other place still using the old names needs a search, especially anything that casts ArrayList items to hddVideoContentInfo.

Tests should pin down behaviour rather than names. One case is a disc reporting no video system, which should still go through the item-based detection path. Another is an NTSC or PAL AVCHD file at 1920 or 1440 width on a DVD-RAM source, which should still count as TSUBAKI-convertible when the output mode matches and not when it differs. A DVD-RAM disc with one AVCHD video should still raise the question exactly once. Pause, stop, resume and closing to the next dialog should send the same power flags as before.